The road type (road preset) class has an unreadable name that says nothing about what it is. It appears in public lists such as the side object log's roadPresets and in editor code for adding, duplicating and importing road types. Anyone reading or scripting against these APIs cannot tell what the type represents. The class should have a clear, descriptive road-type name everywhere it is used, with no change in behaviour.

The class is already documented as "a road type (road preset): shape, materials, terrain settings and side objects for new roads". It is serializable and shows up all over the codebase. In this file it is the element type of the public roadPresets list. UpdateRoadPreset and AddRoadPreset take one as a parameter and build a fresh copy with the int constructor before filling it through OOCCODDQQO. Elsewhere it appears in crossing code (TakeRoadType, UpdateToRoadType, GetRoadTypeByID), the side object importer and the road type editor panel. The only problem is the name, so I'm doing a pure rename to ERRoadTypes in the declaration, both constructors, the static helpers and every reference. I'll leave the member method names such as OOCCODDQQO and OQQCCQOOCC alone. Renaming them too would widen the change, and the goal here is only to make the type itself recognisable.

Because this is a type rename, every file that mentions the old name has to move in the same step or the build breaks. That covers runtime and editor assemblies alike, including list declarations like new List<...>(sos) in the importer. One risk is existing saved data. Unity probably serializes plain [Serializable] classes by field layout rather than by class name, so stored roadPresets should still load, but that needs a check. The check is a full compile, then opening a scene and a side object log prefab saved before the rename and confirming that road presets, their names and their side object links are intact.